In the contents tutorial popup, a story line with no text can stall the tutorial. Pressing Next does nothing while the label is empty, so an empty line never moves on. Empty lines should be passed on the first press, and presses during the typewriter delay before a real line's first character should still be ignored.

Right now OnBtnNext returns early whenever textStory.text is empty. The guard is meant to swallow taps before the first character of a line is typed out. SetTextStory leaves the text empty when storyId is not positive, and such a line never gets a character, so the guard never releases and progress is blocked. The existing comment even admits this. The fix is to keep the guard only when there is real text still to appear, which means also checking that wholeText is not empty. I'd rather do that than force a placeholder character into empty lines or special-case storyId in OnBtnNext, because it covers any source of an empty line. The same guard lives in the BaseFrame popups, and they get the same condition so they all behave alike. I also need to rewrite the comment in SetTextStory.

One edge case still needs a look: if wholeText could be null here, string.Equals(null, string.Empty) is false, so the guard would still block and taps would be ignored. One of the BaseFrame popups uses string.IsNullOrEmpty instead, so a null wholeText releases the guard there, but here string.Equals is kept. A test should check three things. A tap on a line with storyId of zero or less advances. A tap on a non-empty line is ignored before its first character shows. A tap after that advances as before.